The test comments in the Sylevik test suite start with short codes such as "F5:", "F1:" or "B2:". A reader of the tests cannot tell what these codes refer to, and nothing in the tests explains them. They add noise to comments that already say in plain words what each test checks. The comments should keep their description and lose the code prefixes, so each one reads on its own.

In this test file, the comments above the billing tests open with the codes F1, F2, F3, F5 and F6. Examples are the saved card and auto-renew test, the paged payment history, payment creation and polling, traffic top-up packages, and the plan change door. The other test files have the same pattern with codes like A3, B2, H1, H2 and I5. Nothing in the test code uses these codes. They probably point to some outside list of items, and a reader cannot follow that list from the tests. The sentence after each code already says what the test checks, so the prefix only adds something the reader cannot understand.

I plan to remove the code and the colon and capitalise the first word of the sentence that remains. I could map each code to a fuller label instead, but that would keep an outside numbering system inside the tests. The test method names already give a good readable label. Where a comment runs onto a second line, such as the plan-change comment, only the first line changes, and the second line still reads correctly. Only comments change, so the tests behave the same and no new test is needed. The suite should still build and pass as it does now. I will also check the other test files for any prefixes I have not yet removed.